The cleanup of expired symbol/field entries stops as soon as it meets an entry that has not yet timed out. Expired entries that come after it stay cached until some later call. Every expired entry should be cleared on each pass, so stale data does not linger.

In _clearOut, the loop goes over the keys of symbol1field2info and looks up each Info. If internalInfo.Time plus the timeout is still later than now, it traces the remaining validity when tracing is enabled and then breaks out of the loop. That early exit only makes sense if the dictionary is ordered by time, and a dictionary does not promise that order. Entries updated at different moments end up interleaved, so one fresh entry early in the walk shields every expired entry behind it. The existing comment even admits this.

The fix is to turn the break into continue, so a fresh entry is skipped and the walk carries on to the rest. I also rewrite the comment to match. The cost is a full scan every time, which seems fine for a cleanup pass. I should still check that the expiry branch does not remove entries from the dictionary while the walk is running over it. A test should put a fresh entry before an expired one and check that the expired one is cleared in a single call.